In the snark gun's setup, the three local integers that set the idle, fire and reload animation speeds are named spriteID, fireID and reloadID. They are not identifiers; they are frames-per-second values. The misleading names make the setup hard to read and invite someone to treat them as IDs when tuning. The gun should behave exactly the same, with names that say what the values mean.

Right now the gun definition declares spriteID = 5, fireID = 10 and reloadID = 5. It then passes spriteID as the last argument to gun.SetupSprite for "rxmi0:snarkgun_idle_001", and passes fireID and reloadID to gun.SetAnimationFPS for shootAnimation and reloadAnimation. Every one of these uses is an animation speed. The "ID" suffix is especially confusing in this file, because nearby code uses real numeric IDs through PickupObjectDatabase.GetById(35), 81 and 56.

I'll rename the three locals to spriteFPS, fireFPS and reloadFPS and update their three uses. The values stay 5, 10 and 5, so the behavior does not change. I'm keeping them as named locals next to the name and sprite string rather than inlining the literals. That keeps the tuning knobs together at the top of the setup, matching how the other gun parameters are laid out. The other gun files probably use the same naming pattern and should get the same rename, but each needs a check. The names are locals, so nothing outside the method can reference them. Since no behavior changes, a test would only need to confirm that the gun still builds and animates at the same rates.